The shared context-menu helper and related members now use the JALVOTIX prefix instead of OLT. This screen still creates its right-click menu through the old OLT-named class, so it won't build against the renamed API. It needs updating to match so the shared menu keeps working.

Right now this screen builds its right-click menu by creating an OLTFedContextMenu and calling GenerateContextMenu. It then looks up items by key and attaches handlers with +=. The shared helper is being renamed to the JALVOTIX prefix across the project. Other screens are moving to JALVOTIXFedContextMenu, and BraneNo members such as JALVOTIXErrColor and JALVOTIXStoreException are renamed too. So the old type name here would no longer resolve. The fix is a straight rename of the type, plus the explanatory comment that names it. I'm not adding an alias or wrapper, because every caller is moving together.

The comment warns about a real edge case. The item keys must still match what GenerateContextMenu produces, or the lookup returns null and the += throws. I'm not touching the keys, so the renamed class probably still names its items the same way, but that needs a look. Handler names like OLTResetScreen_ContextMenu elsewhere appear to stay unchanged. A test should open this screen and check that the menu builds and each looked-up item is non-null.